The alpha lines after the first one report wrong values. Alpha1 is the average excess return over BL bars. Alpha2 through Alpha22 are meant to be the same measure over windows that are longer by INC each time. Right now they come out far too large, and the error grows with each later window. The curves can't be compared with Alpha1 or with each other, so the D/W picks built from them are skewed. Every alpha should be divided by the length of its own window, so all 22 lines share one per-bar scale.

Alpha1 is computed as the sum of PctChg1 over BL bars, minus Beta1 times the sum of PctChg1Idx over the same BL bars, all divided by BL. That gives an average per-bar alpha. The comment above says each later alpha repeats this pattern with a longer window and the matching Beta. Alpha2 through Alpha22 do take their sums over BL + k*INC bars, with k running from 1 to 21, and they use Beta2 through Beta22.

The bug is in the divisor. Each of those lines ends with "/ BL + (k*INC)". C# gives division higher precedence than addition, so this reads as (sum difference / BL) + k*INC. The window length is never the divisor. Instead a constant is added on top. So every later alpha is the sum over a longer window, divided by the shorter BL, plus a shift that grows with k. That is why the curves rise with their index and bear no relation to Alpha1. The parentheses around k*INC look as if they were meant to group the denominator, but they enclose the wrong part.

The fix is to put parentheses around the whole window length, so the divisor becomes (BL + (k*INC)). That keeps the wording close to the current lines and matches the SUM window argument exactly. I could compute each window length once into a local and reuse it in both SUM calls and the divisor. That would stop the two from drifting apart again, but it would change the structure of all 21 lines and of the Alpha1 pattern as well. The parenthesized form is the smallest correction. It mirrors what is already there, so it is the one I'll use. I'll apply it to every line from Alpha2 to Alpha22 and leave Alpha1 alone, since its "/ BL" is already correct.

Two edge cases are worth a look. If BL and INC are integer parameters, the divisor is an integer expression. It probably gets promoted when it divides the FormulaData result, the same way "/ BL" already does for Alpha1, so the change adds no new risk there. If INC were zero, every window would equal BL and the fixed lines would just repeat Alpha1's scale, which is consistent. A zero divisor would need BL + k*INC to be zero. That can only happen if BL is zero, which would break Alpha1 as well, or if BL and INC have opposite signs. Whatever limits the parameters have elsewhere should still be checked.

Nothing else needs to change for the formula itself. The names and the SetAttrs color strings stay as they are. The D/W groups further down pick alphas by index, and their outputs will shift in value now that the scale is right. Any thresholds or comparisons built on those groups were tuned against the inflated numbers and should be checked afterward. I can't tell from here whether such thresholds exist, so that needs a look.

A test should pin down that with INC set to zero, each of Alpha2 through Alpha22 equals Alpha1 on the same data, provided the matching Betas are equal. It should also check that on a simple synthetic series with a known constant excess return, every alpha line returns that constant, whatever k is. A further check with a nonzero INC should confirm that AlphaN equals the hand-computed sum difference over BL + (N-1)*INC bars, divided by that same count. That guards against the precedence mistake coming back.